Autofill crashes when two keychain entries share the same title. Building the dataset map throws on the duplicate name. Picking a dataset whose name is no longer in the collection, or when the collection is missing, also fails. Autofill should carry on without crashing in both cases.

When building the map of filled collections, the code calls map.Add with fc.GetDatasetName() as the key. Two entries with the same title make Add throw, so one duplicate title breaks autofill for the whole keychain. In the dataset-selection branch, the code indexes fieldCollections[datasetName] directly. That throws if the name is missing, and also if fieldCollections is null, which probably happens when the keychain is closed or no entry helps with the focused hints. Switching to TryAdd keeps the first entry under a duplicate name. That is a quiet choice, but better than crashing, and I'll say so in a comment.

Renaming duplicates with a suffix is possible, but the name has to match what comes back through EXTRA_DATASET_NAME, so keeping the first is simpler. For lookup I'll use a null-conditional TryGetValue and pass a null dataset to SetDatasetIntent when nothing is found. I still need to check that SetDatasetIntent accepts null. The sibling activity needs the same null guard and TryAdd. Tests should cover two same-titled entries, a missing dataset name, and a null collection.